During combat the state report prints a boss that has not yet been enabled, for example while it plays its entrance, as if it were an ordinary hero, showing health, mana and speed. For such a unit the report should show it is inactive and which animation state it is in, so the entrance can be followed.

For each hero, StateReport currently looks up a Hero and an Enemy component. If the Enemy exists and is enabled, it prints enemy hp and the AI summary. Otherwise it falls back to the hero line built from h.Stats. A boss whose Enemy component is still disabled during its entrance therefore lands in the hero branch and prints hero stats, which mean nothing for it and hide what it is actually doing. I am adding a middle case: the unit has an Enemy but Hero is not enabled, and then I print "enemy off anim" followed by the Animator's CurrentStateName.

The animator is read through B.Get(e, "animator"), the same reflective helper used elsewhere, and null-conditioned, so a missing animator prints an empty name instead of throwing. The test on !h.enabled keeps ordinary heroes that merely carry a disabled Enemy in the hero branch. That depends on a pending boss keeping Hero disabled, which I probably need to confirm in the spawn code. A test should pin down the output for all three cases.